The ActiveX wrapper for the WaveIn control reads like raw tool output and is tiresome to maintain. The cast of the OCX object sits in doubled parentheses. Each event-raising method tests its handler inside an extra pair of parentheses. Each callback in the event sink class declares a throwaway local for its event arguments only to pass it on once. I want this file tidied into ordinary, idiomatic C# so reviewers can read it at a glance. Behaviour must stay exactly the same: the same events fire with the same senders and argument values.

Today the wrapper gets the control's interface by casting the result of GetOcx to WaveInterfaceLib._DWaveIn inside a redundant outer pair of parentheses, all within a try block that catches System.Exception. The five internal raise methods each test whether their event (OnClose, OnOpen, OnDone, OnBusyFlagChange, OnPausedFlagChange) is null using doubled parentheses, then invoke it with the given sender and arguments. The sink class's virtual callbacks each build an event-args object, store it in a local named e, and hand it to the matching raise method on parent with parent as the sender.

There is no functional defect here. The need is readability: the extra parentheses and single-use locals are noise that hides how simple the forwarding is. The plan is to drop the redundant grouping in the cast and the null checks, and to build the event arguments inline in each raise call. That covers OnDone too, which passes bufferIndex, bytesRecorded and bStopped into _DWaveInEvents_OnDoneEvent.

I could go further. I could switch the raise methods to the null-conditional invoke form, or copy the delegate to a local before testing it. Either would change the shape of the code beyond pure cleanup. The local copy would also quietly change threading behaviour around unsubscription. I want this to be a no-risk tidy, so the existing test-then-call pattern stays as written. I am also leaving the catch of System.Exception around the cast exactly as it is. Narrowing or logging it is a separate decision.

For edge cases, evaluation order is the point to check. With the local removed, the event-args object is now built as an argument to the raise call rather than before it. The only difference is where the construction sits, and the same values are passed through. Removing parentheses around a simple cast or a null comparison cannot change precedence here. Nothing outside this file should need touching, because every signature and access modifier stays the same.

The existing behaviour is what a test should pin down. It should confirm that each sink callback raises the corresponding wrapper event exactly once with the wrapper as sender, and that OnDone carries the three values through unchanged. It should also confirm that calling a callback with no subscriber attached simply does nothing and throws no exception. If such tests are missing, they are cheap to add before the cleanup and confirm that nothing shifts.